The delivery period label and the day-shift action both give wrong results near edges. In week mode the label takes its two-digit year from the calendar date, so a date at the turn of the year that belongs to a week of the neighbouring year gets the wrong year next to its week number. Shifting the period by some days can also push the end further than asked whenever moving the begin drags the end along. The label should show the year that the week belongs to, and both dates should move by exactly the requested number of days.

In the week branches of the label getter, the year comes from DeliveryDateBegin or DeliveryDateEnd via ToString("yy"). That is the calendar year of the date, but WeekBegin and WeekEnd are week numbers. Around New Year a date's week can belong to the adjacent year, and then the label pairs the week with the wrong year. The class already has YearBegin and YearEnd next to WeekBegin and WeekEnd, probably the year the week belongs to. So I take YearBegin % 100 and YearEnd % 100 with a {0:00}-style format, which keeps the two-digit zero-padded look. The range case still shows only the end's year, as its comment says. I change the single-week, begin-only and end-only branches the same way, so that no branch still reads a calendar year. I should check how YearBegin and YearEnd are computed, to be sure they match the week calculation.

AddDays sets DeliveryDateBegin first, and its doc comment says the begin setter can drag the end along. The method then reads DeliveryDateEnd again and adds days to it. If the setter had already moved the end, the end ends up shifted twice. I read the end into a local before begin moves and compute the new end from that local. Then the end always lands at its old value plus days, whatever the setter did in between. Holding back the setter's side effects instead would change behaviour elsewhere. When begin lands on a blackout day and is refused with the warning, the end still moves from where it stood, as before. A null begin or a null end is still skipped.

Tests should pin down these cases. A date at the turn of the year whose week belongs to the other year should be labelled with the week's year. A range across New Year should show the end week's year. AddDays on a period where the new begin would pass the old end should move the end by exactly days. On a blackout begin, the begin should stay put while the end moves once.